In this message constructor, the temporary Text built from the prefix has the meaningless name text2. It sits next to the text parameter and the text_ field, so readers may think it holds the message body. A descriptive name is wanted, with behaviour unchanged.

The constructor stores text into text_ and fadeDelay into fadeDelay_. It then builds a Text from prefix, font and fontSize. The colour is a copy of type.color_ darkened by a random amount up to 0.15, with left alignment and maxWidth. That Text is passed to a new TextSceneObject and freed straight after. The local is called text2, which wrongly suggests it is a second copy of the text argument. It only ever holds the prefix, so I will rename it prefixText. The same cleanup of numbered locals is going on in related code.

This is a rename only. Argument order, the free() call placed after the scene object is built, and the height_ read from textObj_ all stay the same. The name appears in just three places inside this constructor, so nothing outside needs to change. No new test is needed. At most, a check that the message height and rendering are the same as before.